The play-mode tests pin the full sound path with the "OnlineOrg/" folder prefix, and a couple of store tests pin specific external URLs. They should stop depending on product-specific paths and links, so that a change in where sounds or links live does not break them.

Right now PlayKeyboardTests asserts exact equality between AndroidNativeAudio.files[s.fileId] and strings like "OnlineOrg/org_classic/org_classic_C4.ogg" and "OnlineOrg/org_classic/org_classic_A3.ogg". The important part is which instrument and note get loaded, which is the "/org_classic/org_classic_C4.ogg" tail. The leading folder is where the audio root happens to be, and it is probably changing alongside other files. Rather than swapping in a new hardcoded root, I'll switch to Assert.EndsWith on the instrument/note suffix. That keeps the note mapping checked (C4 for the first press, A3 after Press(13)) and makes the root free to vary.

The same approach applies elsewhere. PlayRecordTests checks piano_C4. PlayShopItemTests uses Contains("/piano/piano_") across all loaded files and EndsWith for C3. StoreT2Tests expects the neutral placeholder OpenURL links. The rate, loop and volume assertions stay exactly as they are. The tests should still separate C4 from A3, so the suffix has to include the note name and not only the instrument folder.